Two problems in the tax computation report. First, the surcharge on the original MAT-adjusted tax appears to be computed from the tax before rebate rather than from the MAT-adjusted amount, so the original credit-with-adjustment figure is likely wrong. Second, TCS items are not printed in the report, only TDS items. Both should be fixed so the report is complete and correct.

In the MAT credit block, I compute the current figure from `temp`, then build `orgsc` to get the surcharge on the original figure. `orgsc` is built from `dTxBfrRbt`, but the value it is added to is `dMatAdj`, giving `temporgl = dMatAdj + orgsc.dSurChrg`. The education cess and `dCrWthAdj_Orgl` then follow from that. The surcharge base and the amount it is added to probably should match, so I pass `dMatAdj` to `SurChargeCal` and keep `dTotIncom`, the slabs, the client data and the flag 1 as they are. A test should use a case where `dMatAdj` and `dTxBfrRbt` differ and check that `dCrWthAdj_Orgl` uses the surcharge on `dMatAdj`.

In the TDS section, `RepTds.DefineLogic` fills `iecTdsItems`, and only those get added to `report.Elements`. `rTds.iecTcsItems` is filled but never printed. I add the TCS items when the list is non-empty, place them before the TDS items, and follow them with an '=' line separator, which matches how the other sections are laid out. When there are no TCS items, nothing changes. A test should check that TCS rows show up and that an empty list leaves no stray separator.